The Status plug-in has operation codes for only some of its modules. Its validation strategy, its status principles and its proposed-data provider have no codes, so their recorder scopes and recorded errors cannot be labelled the way the other modules' are. Each of these three modules needs its own set of codes covering the operations it performs. The codes should follow the same form the Status plug-in already uses: business domain, the plug-in's fixed numbers, the module number and a per-operation number. That way errors from these parts can be traced to a module and an operation.

The Status plug-in's component enum lists five modules: DataAccess, StatusDataProvider, ValidationStrategy, StatusPrinciples and StatusProposedDataProvider. The code classes in this file end before the last three, which are the ones that currently have nothing. I will give each of those three a sealed class deriving from PlugInStatusComponent. Each class gets a private MODULE constant taken from the enum and static readonly OPCode fields. The validation strategy needs the most: initialize, status, execute, custom fields, plug-in status initialization, table lookup, the two issue-document queries, document results, failure groups and issue handling. The principles module needs only document results and failure groups, and the provider needs only ProvideProposedData.

The ARP, UniqueDocId and DokuBelegNummer plug-ins put a protected Create on their base class. I could do the same here, but the Status base class holds only the enum. I would rather follow the pattern of the existing classes in this file than reshape the component class partway through. So each new class gets its own private Create that builds OPDomain.Business, 9, 62, the module number, the code and the tags, with tags defaulting to None. The plug-in number 62 has to stay distinct from ARP's 61, UniqueDocId's 63 and DokuBelegNummer's 64.

CreateDocumentResults and CreateFailureGroup appear in both the validation strategy and principles classes. That is fine because the module number sets them apart, and per-operation numbers start at 1 again in each module. The places in the strategy, principles and provider classes that open recorder scopes or record errors probably still need to switch to these codes, and I need to check them. A test should confirm three things: every code carries domain Business, 9 and 62; its module number matches the owning class's enum value; and codes within one module are unique.